The DTC status enum uses sequential values (3, 4, 5…) even though the status is a byte whose individual bits each mean one thing. Checking whether a code is pending, confirmed, or requests the warning lamp gives wrong answers because some values overlap several bits. Each status should correspond to exactly one bit of the status byte.

Status returns the third raw byte, _rawCode[2], cast to DTCStatus. The byte is a bit field, but the members from PendingDTC onward are numbered 3 through 8. The comment on the getter already admits the problem: 3, 5, 6 and 7 each cover more than one bit, so a bitwise test for one of them matches other statuses as well. Also, 4 and 8 sit on the wrong bits, so ConfirmedDTC and WarningIndicatorRequest read the wrong flag. The fix is to give each member its own bit: PendingDTC 0x04, ConfirmedDTC 0x08, then 0x10, 0x20 and 0x40, with WarningIndicatorRequest at 0x80. Once that is done the cautionary comment no longer applies and can go. The getter itself can stay as a plain cast.

I should check the members above PendingDTC so the two low bits come out as 0x01 and 0x02. I should also probably mark the enum [Flags]. Any callers that compare Status with == instead of masking need a look, because a real status byte usually has several bits set. Tests should build raw codes with single and combined status bits and assert that HasFlag or mask checks report exactly the expected statuses.